The shared refund test fixture needs to name the credit nodes that actually appear in the tree now. The seeded data includes a $20 CDR overpayment, and save tests must select it alongside a utility deposit. Without these, mixed-family and deposit refund saves go untested.

The base test class holds node-id constants that tests pass to the wizard helpers such as ToDetailsPage and ToAddressPage. CdrOverpayment60 points at a CDR overpayment with PayKey 4 and $60. The tree test still expects only "CreditNode_Utility" under "CreditNode", so that constant names a node the fixture never builds. The seeded data is now moving to a $20 CDR overpayment with PayKey 8. That raises the account's eligible total from $320 to $340 and the grid's overpayment column from -115 to -135. The old constant therefore has to go. I replace it with CdrOverpayment20, and I add Deposit100 for the utility deposit node, which the save tests probably need.

Note the node-id shapes differ. The deposit id carries one fewer segment than the overpayment ids, so I copy each id exactly as the tree builds it rather than guess a pattern. Other tests change with it. The tree test should assert that "CreditNode_CDR_Overpayments" contains exactly CdrOverpayment20. The amount assertions move to $340, -135 and -265. The new save test should pin down that utility and CDR credits become two refunds of $115 and $20, that the CDR overpayment's AvailableAmount drops to zero, and that the approval message reports $135.00.